In the plate-fin layer diagram drawing routine, the default-colour variable is named `colori`, which says nothing about its purpose. It acts as the "no colour assigned" sentinel when deciding which streams get a legend box. Rename it so the intent is obvious to readers, with no change in behaviour.

The drawing routine declares a Color set to default(Color) and compares each entry of the Colours array against it. Only slots that differ from the default get a legend box drawn at ry = stackMargine * color + 12. So the variable really means "this stream slot has no colour set". The name colori hides that, and it sits near a loop counter named color, which invites confusion. I'm renaming it to noColour. That matches the British spelling of the Colours array and states the sentinel meaning directly.

I'm keeping this a pure rename. Comparing against default(Color) inline, or using Color.Empty, might also work, but either would rewrite the comparison instead of just clarifying it. The variable is local to this method, and I see only the declaration and the one comparison, so no other code should need to change. A quick search inside the method is still worth doing to confirm no other use remains. No new test is needed; the diagram output should stay identical.